When I rename a process (工艺) or a subclass (小类) in the depot editor to a name another entry already uses, the duplicate is sometimes accepted without the error message. The check should flag any other entry with the same name, subclass and type (or the same name under the same parent in the tree). Keeping a row's own current name must still be allowed, so lists do not end up with ambiguous duplicate names.

Both validation branches loop over the list and count every entry whose name equals the new value. For processes the match also needs the same SubClass and TechnologyType as curDepotModel. For tree entries it needs the same ParentId as curSelectedTreeVm. Both then reject only when iCount > 1. The comments explain why: the edited row's own record is assumed to already hold the name and count as one. That assumption breaks when validation runs before the edit is committed. The row still has its old name, it does not match, and a single real duplicate gives a count of 1, which passes. The threshold only works when the row already holds the value, so the result depends on timing.

Rather than guess at commit timing, I'll exclude the edited object itself with ReferenceEquals against curDepotModel and curSelectedTreeVm, and treat any remaining match as a duplicate (iCount > 0). That gives the same answer whether or not the new value has been written yet. Reference comparison fits because these are the same instances held in depotList and vm.DepotTreeList. A name-based exclusion would wrongly hide a real duplicate. If curSelectedTreeVm is null, nothing is excluded, and the ParentId comparison behaves as it does now. The error texts stay the same. Tests should check three cases: renaming to another row's name with the same subclass and type (or the same parent) is rejected; keeping the row's own name is accepted; and the same name with a different type or parent is accepted.